The journal export class reads its settings through the shared parameters API using enum member names that no longer match that API: the search type for the GL mapping type, the return type for the Yes value, and the sort-by type for each JOURNAL_EXPORT lookup. The export setup and file generation need to compile and resolve against the current member names, so that the prefix, suffix, default export path, ICS account codes and tax code are found by their codes. The GreenTree mapping check and the save-dialog prompt should keep working as before.

At the moment the initialiser sets _lExternalSystemTypeID_GreenTree by wrapping a GetParamID call for GL_MAPPING_TYPE in Val. That call passes SearchParam_Types.Exact with the value "1" and a sort type written as CType(6, SearchParam_SortByTypes). Next, _bPromptSave compares the PROMPT_SAVE_DIALOG default with clsYesNoVar.GetValue(..., ReturnTypes.LongValue). The export routine and the ICS section each call GetParamClass("JOURNAL_EXPORT", SearchParam_SortByTypes.ManualChoice, <code>) and take TextField1. The codes are PREFIX, SUFFIX, DEFAULT_EXPORT_PATH, ICS_SALES, ICS_CREDIT_NOTE, Daily_Credit, Daily_Sales and SI_GSTTS.

The cause is that the parameters enums have moved to a different naming, and this file still uses the old members. The same kind of rename is happening in the sales order, purchase order and manifest print classes. There, TrueFalseErrorType goes to False and Error, SearchParam_Types goes to Code, and ReturnTypes.enum_Code becomes NumField1. So I am bringing this file into line rather than inventing a local workaround.

For each call I pick the member that matches what the lookup really does. The JOURNAL_EXPORT rows are fetched by a code string such as "PREFIX", so SearchParam_SortByTypes.Code is the right choice. The GL_MAPPING_TYPE lookup searches on the value "1", which looks numeric, so SearchParam_Types.NumField1 fits. The Yes value feeds a comparison the comment describes as being "as a long", and ReturnTypes.ID is the member that returns the identifier. I would rather map each call deliberately than cast integers into the enums. The CType(6, SearchParam_SortByTypes) argument already does that kind of cast, and its meaning is unclear. I leave it alone here, because changing it would be a behaviour change I can't justify from this file. It probably deserves a named member later once I confirm what 6 maps to.

On edge cases, Val still turns a missing or non-numeric result into 0, and the comment notes that export then compares the client's system type against 0. If NumField1 finds no GL_MAPPING_TYPE row, the GreenTree ID stays 0, same as a failed lookup today. The _bInitialised flag is still set before the Catch, so the guard against infinite error recursion is unaffected. For the JOURNAL_EXPORT reads, I need to check what GetParamClass returns when a code is absent. That matters most for DEFAULT_EXPORT_PATH, which is read into sInitialDirectory, and the ICS account codes, which go into the SQL built in sMsg. Those codes are mixed case (Daily_Credit, Daily_Sales), so whether Code matching is case-sensitive also still needs a look.

Beyond this file, I should search the project for any remaining uses of Exact, ManualChoice and LongValue, and of the older SortByTypes and TrueFalseErrorType names, since the other print classes are being moved at the same time. I also want to confirm that ReturnTypes.ID returns something that compares equal to what GetValue_DefaultValue yields for PROMPT_SAVE_DIALOG. If the types differ, the save dialog could silently stop appearing.

A test should pin down several things. With GL_MAPPING_TYPE configured, _lExternalSystemTypeID_GreenTree gets the expected non-zero ID, and with the row missing it falls back to 0. _bPromptSave is true exactly when PROMPT_SAVE_DIALOG holds the Yes value. The prefix, suffix and default path are read from their JOURNAL_EXPORT codes. For an ICS client, the debtors, tax, daily credit, daily sales and tax code strings come back with the configured TextField1 values.